The private accessor on StartEmptyScript that returns how many drags the player has left is named getRemainedNumberOfDrags. That is ungrammatical and reads oddly next to the "moves left" wording used in the drawing code. I'd like it named in plain English so the code that draws the moves-left counter and checks whether the player can still drag says clearly what it is asking for. Behaviour must stay exactly the same.

The accessor only returns mNumberOfDrag, and it is private to the partial class StartEmptyScript, so renaming it is a purely internal edit. I'm choosing getRemainingNumberOfDrags, which matches the "moves left" vocabulary already used in drawHowManyAllowedMovesAreLeft and mMovesLeftXCompensation. The places using it that I know of are three. The first is the declaration next to the decrement of mNumberOfDrag. The second is the update loop, which compares against mLastDragsLeft to trigger a redraw and gates on a count greater than zero. The third is drawHowManyAllowedMovesAreLeft, which tests the count against the 100, 20–99, 10–19 and ≤9 ranges to pick the x offset and then reads it again to build the text. Because the class is partial, I still need to search its other parts for any remaining getRemainedNumberOfDrags calls. A leftover call would break the build.

I'm keeping the repeated calls in the offset branches as they are and not caching the value in a local. Caching would be a behavioural refactor, and this is only a rename. The comment there relies on the count read at draw time matching the one tested, and a plain field read keeps that true. The negative-count case that falls into the ≤9 branch stays untouched. The only check needed is that the project compiles. The counter should also still be positioned and redrawn the same way, and dragging should still stop when the count reaches zero.